In this level, using a skill from any of the three slots (Fire3, Jump, Fire2) does not pause the right scene logic. It sets the wait flag on the pause controller for another level. Skill use should set the wait flag for this level's own pause controller, so its flow waits correctly.

Right now, each of the three skill buttons in Update sets pausarA3.espero to true, then calls UsarSkill with that slot's contents and BorrarSkill with the slot number. The flag goes on the pausarA3 controller. That controller is probably the one meant for a different area or level. The pause or wait logic this level relies on therefore never sees the signal. My plan is to point all three branches at the pausarA3L4 controller, which is probably the per-level one, and leave the skill use and slot clearing as they are.

I'm keeping the direct static-style reference the code already uses, not adding an indirection that picks the controller per level. That keeps the fix small. pausarA3L4 still needs a look, to confirm it exposes espero the same way pausarA3 does and that it is present in this level's scene. Otherwise the button presses would fail at runtime. A test should press each of the three buttons in turn and check that pausarA3L4.espero becomes true and pausarA3's flag is left untouched.